The end-of-season cleanup task ("travaux de fin de saisons") no longer builds against the current shared framework. The framework has renamed or regrouped several types and enumeration members this code relies on: the replication instruction container, the log line kinds, the customer order states, the delete rules on schema relations, and the access right that guards the task. The task should compile again and keep doing what it does today: purge the same orders, follow the same relations, and write the same report. Until then, no season can be closed.

The task builds a report through LogWriter. It replicates the header first to get back no_log, then attaches every later line to that number. It also gathers InstructionsTable queries per phase and sends the resulting instruction sets to the replicator. It uses Replication.Instructions fully qualified, tags free-text lines with Typeligne.Text, and filters si_entcdecli with two PackState values cast to int. When it walks the descending relations of critmod and article, it keeps the relations whose TypeDelete is ActionRule.ModelOnly or ActionRule.SetNull. The shared framework no longer exposes those names in that form, so every one of these spots has to follow the new vocabulary.

For the instruction container I refer to Instructions directly instead of through the Replication prefix. This only works if the namespace that now holds the type is imported at the top of the file, so I still need to check the using directives. I don't want to keep a qualified form pointing at a namespace that may no longer exist.

The log line kind becomes Typeligne.Information wherever Typeligne.Text was used: the opening "Rapport des travaux de fin de saisons..." line and the three paragraphs listing deleted collections. In a neighbouring module the same kind of line moves from Typeligne.Normal to Information, so the framework probably merged its plain-text kinds into one. The report should read the same, but I'll check how InsertLigne renders Information so the header and collection paragraphs don't end up styled differently.

The order states are the riskiest part. The si_entcdecli condition writes the integer value of each state straight into the SQL string. CommandeEnttentePremierColis maps to CdeClientState.MiseEnAttente and CommandeColisManquant to CdeClientState.PartiellementEnvoyee. The names match in meaning, but I need to confirm the numeric values are the same as before. If they differ, the purge would quietly target different orders older than _WorkDate, and nothing would fail to compile. The same goes for the delete rules: ModelOnly becomes Restrict and SetNull becomes SetToNull. That filter decides which child tables count as references that keep a critmod or an article alive. If it picks a different set of relations, records could be deleted or kept wrongly. The other conditions stay as they are: the leading underscore check on ForeignTable and the lotcomposant exclusion mentioned in the comment.

Outside this file, the task registration changes its required right from CSTRights.CST_Rights_CleanBase to CSTRights.Admin_TFS, presumably because the dedicated right is gone. That changes who can start the task, which is a real behaviour change and should probably be noted for administrators. Other modules that use the old names, such as the one that logs located towns, also need updating, and there are probably more I haven't reached yet.

A test should first confirm the module builds. It should then check that the query text generated for si_entcdecli contains the same two state integers as before. It should check that the relation list selected for critmod and article is identical under the new ActionRule names, and that a run on an empty season still produces just the header and the collection paragraphs under one no_log. A check that the count lines appear only for non-zero totals is also worth keeping.